The Excel scale proxy reaches hosts only as a scale, so a host has no way to ask a connected scale for its weight, zero it, or set its geodesic code through the public IExelScaleCommands interface. Hosts, including the example scale host, need to send these commands to the connected scale and have them reach the serial line.

ExcelScaleProxy already has CmdGetWeight, CmdZeroScale and CmdSetGeodaticCode. The public IExelScaleCommands interface declares GetWeight, ZeroScale and SetGeodesicCode, but its own doc comment says the proxy does not implement it. So a host that casts the connected scale to that interface gets nothing. I don't want to rename the Cmd methods, since other code probably calls them. Instead I'll have the proxy implement the interface explicitly, with each method simply calling its Cmd counterpart, and I'll correct the interface comment to match. Explicit implementation also keeps the proxy's own surface as it is.

To prove the commands reach the wire, the test's ScaleLine has to become readable. Its device end is opened write-only today, so I'll open it ReadWrite and add a Receive(count). Receive reads on a task with a timeout, which stops a host that sends too little from hanging the test. It returns whatever arrived, so a short read shows up in the assertion. The test sends P, Z and G with 0471 and expects the three STX/ETX-framed commands in order, 13 bytes in all. In the example host, a background thread reads console lines and sends P, Z or G plus a code to the scale in the latest connection change, but only if that change reported it connected.